When a UI prefab is missing and its placeholder stands in, children created under it by name end up as duplicates. A second object with that name appears instead of the one already there. Screens like the NPC story dialog and the DLC check point then show or find the wrong child. A child asked for by name under a placeholder parent should reuse the existing same-named child.

Right now `createBlank` always builds a fresh `GameObject` with a `RectTransform` under `parent` and marks its `UIElementComponent` as blank. When the parent is itself the placeholder for a missing resource, it may already hold a child with that name, perhaps from an earlier call. A second blank sibling with the same name then appears. Later lookups by path, such as `npcStoryDialogUI(Clone)/npcStoryScore/Text_title` in the town tests, can land on the wrong one.

I'll first look up `parent.Find(name)` when `parent` is not null, and reuse that object if one exists. Otherwise I create it as before. SetParent with false is harmless on a child that is already there. I still need to check that adding `UIElementComponent` again doesn't stack a second component on a reused object. If it can, I'll use get-or-add. A null parent keeps the old path. Tests should open the favor and DLC screens and check that the named texts show up with no `[error]` lines.